The coordinate-system list does not hold entries that share a name, yet the registration tables give several EPSG codes the same name, and aliases carry their master's name. Every code should be kept and reachable by its code. A name lookup should answer the first entry stored under that name.

Both constructors of the list set __uniqueId and __uniqueWkt to true. So the list treats the name, as well as the EPSG code, as a key that must be unique. Names are also indexed in FDictW, which compares them with StringComparer.OrdinalIgnoreCase. When the registration tables add a second code with a repeated name, or an alias that reuses its master's name, Add probably rejects or displaces that entry, and codes go missing. The code is the real identity of a definition and the name is only a label. So I will keep __uniqueId true and set __uniqueWkt to false in both constructors, and explain the rule in a comment. Renaming the duplicates instead would change names the user sees.

I still need to check Add with uniqueness off. It must keep the first entry in FDictW and not overwrite it, so that ByWKT stays stable. I also want to drop the DECCOUMPRESS and FMT aliases, once a search shows nothing in the file uses them.

A test should register two codes with the same name. Both must be found by code, ByWKT must return the first one stored, and a name in different letter case must still find that same entry.